Production recipes are not stored or read back correctly. The program identifies a recipe by its ReceteId, but the data model treats a different property as the key. Recipes should save, list and reload by ReceteId, so that the recipe screens and their tests work.

UretimReceteleri has both an Id and a ReceteId. Entity Framework's convention picks the property named Id as the primary key, while the program looks recipes up by ReceteId. Recipe saves and lookups therefore probably go through the wrong column, or through a column the table may not have. Dropping Id outright would be simpler, but a copy-target model (004) still relies on it. So I keep the property, mark it NotMapped, and put an explicit Key on ReceteId. Fluent configuration in the context would also work, but annotations on the entity keep the intent next to the fields, and a comment can say why Id stays.

With this change Id is never loaded from the database and stays at its default. Any code that reads a queried recipe's Id needs a look so it uses ReceteId instead. A test should save a recipe through the recipe form, then read it back by ReceteId and check that its fields survive. It should also check that two recipes get distinct keys.